When the service runs interactively and console input ends (for example, stdin is redirected from a file or a pipe closes), the control prompt loop never stops. It keeps reprinting the prompt forever. End of input should be handled like the quit command, so the service shuts down cleanly.

The interactive loop keeps going while `exit` is true. Each pass prints the choices and feeds `Console.ReadLine()` straight into `HandleConsoleInput`. The comment above the loop says a null line is ignored and the prompt is shown again. Once stdin is at end of stream, `ReadLine` returns null every time, so the loop spins and prints the prompt without end. I want a null line to end the loop exactly as Q does. Then the shutdown code after the loop runs, which per its comment calls OnStop and then OnShutdown.

I'll read the line into a local and set `exit` to `line != null && HandleConsoleInput(...)`. The short-circuit means `HandleConsoleInput` never sees null, so I don't need to teach it a new case. I'll also change the comment to say end of input stops the loop. An empty string is not null, so a blank line still goes through `HandleConsoleInput` as before. A test should redirect stdin to an empty reader and check that the method returns after running the stop and shutdown path.